When a database is already open and the user opens the Open Database dialog but cancels it, the current connection details are wiped. Examples are the database name, user, server, authentication settings and connection string. The backup check that runs after a cancelled open then reads blank values. The open database's details should survive a cancelled open, while the blank-on-cancel behaviour stays when nothing is open.

Right now OpenDatabase unconditionally resets its fields before it shows FormOpenDatabase. That covers IsNetworkDatabase, DBName, User, SQLServer, UseWindowsAuthentication, DatabaseUserName, DatabaseUserPassword, ConnectionTimeout back to 30, CommandTimeout back to 0, and ConnectionString. The reset is deliberate, so a cancelled open leaves everything blank. It is wrong, though, when a database is already in use: cancelling leaves the session pointing at nothing, and the backup check that follows reads those empty fields.

I'll make the reset conditional on ActiveDatabase.DatabaseName being empty, because that is the simplest signal that nothing is open. With a database open, the fields keep their values, and the comment will say why. I could snapshot the fields and restore them on cancel, but that means tracking the cancel path separately. I still need to check that a successful open through BeforeOpenDatabase overwrites every field, so nothing stale leaks from the previous database. A test should cancel with and without an open database, and also open a second database over an existing one.